The rotated-cell placement tool for MicroStation does not yet complete a placement. After the base element is selected, the data points the user enters are not handled. Nothing fixes the origin, nothing starts the rotation preview, and nothing writes the cell to the model. The first data point should set the origin and create the active cell (shared or normal, according to the current setting) with the active scale. The next point should place the turned cell. The tool should then be ready for the next cell, so the user can place many cells without starting the command again.

Today `Start` builds locate criteria, enables AccuSnap and shows the "Select Element" prompt. Nothing reacts when the user accepts a point, so the interactive part of the tool is missing. The class implements `ILocateCommandEvents`, and `Accept` has to carry the workflow. `LocateFilter` is also part of that interface and needs to be present. I leave it empty because any element is acceptable as the base.

I plan to make `Accept` a two-step state machine that keys on whether a cell is already pending. If neither `StartElement` nor `StartSharedElement` is set, this is the first click. I store `StartPoint` and set the mirror axis in `MirrorPoint`: the second point is offset by 1 in X for `MirrorType.Horizontal` and in Y for `MirrorType.Vertical`. Then I create the cell by the name in `txtCellName` with `ActiveSettings.Scale` and an identity matrix, choosing `CreateSharedCellElement2` or `CreateCellElement2` by `SharedCellFlag`, and call `StartDynamics` so the preview follows the cursor. On the second click I add `CreateRotatedElement(...)` of the pending element at the given point to the active model and call `StartLocate(Me)` to begin again. That helper and the dynamics handler probably sit elsewhere in the class and are worth checking for consistency with the mirror settings.

The pending state has to be cleared, or every later click would count as the second step. I clear both element fields in `Start` rather than after `AddElement`. `StartLocate(Me)` re-enters `Start`, so one reset covers both a fresh command and a loop after placement. If the user restarts mid-placement, that also drops a half-built cell. I prefer this to tracking a separate step counter: the element fields already say whether a cell is pending.

Edge cases: if `txtCellName` names a cell missing from the library, the create call probably fails. I should check how that surfaces. `SharedCellFlag` could change between the two clicks, and then the code would pick the field that is still Nothing. A test should pin down these points: the first accept creates a cell at the clicked point with no element added to the model; the second accept adds exactly one element and resets; and the next first click starts a new cell rather than reusing the old one.